The batch menu in the image finder only offers numbered Save entries that call the batch's plain save, plus Example and Run. Several steps still have to be done outside the application. There is no way to build a signature library file from the batch's search source. There is no way to train the batch's bio and neural filters from such a file together with a match list. The Save entries should also use the lighter batch load and the 2011-style save. I want these steps on the batch menu so a full prepare-train-run cycle works from one place.

Right now the batch dropdown builds five "Save n" items, each calling batch.save(n) directly, then "Example" and "Run". Run is guarded by batch.load(), but Save is not guarded at all. I want Save to call batch.loadLite() first and, only if that succeeds, call save2011(n). I'm inferring that the lite load is enough for saving and that the 2011 variant is the format wanted. I should confirm both methods exist and accept n in the range 1 to 5.

For signing I add four items, a1 through a4. Each loads the batch, asks its layer to set the search source into a fresh InputModule, and computes a signature for each absolute path with the batch's sf70 filter. The signatures accumulate in an ImageLibrary. The library needs addFirstSignature when it is empty and addSignature after that, so I branch on getNumberOfSigutures(). The result is backed up as a<n>.txt under batch.getFilePath(). I return false early if the load or setSearchSource fails. An empty source list would still back up an empty library, which is probably acceptable. Path is used here, so System.IO must already be imported; I need to check that. The ImageLibrary80 namespace import is new.

Training loads the batch, then trains bf70 and then nf70 against batch.a1File and match.txt in the same data folder. Short-circuiting means the neural filter trains only if the bio filter succeeds. It is worth checking that a1File actually points at the a1.txt that signing writes. A test should pin down four things. Save does nothing when loadLite fails. Signing writes a<n>.txt holding one signature per listed image. Training stops early on a failed load. Training also stops when the bio filter fails.